In AdjustAspect, the local variable holding the camera's Camera component is named `cComponent` in two methods. The abbreviation is unclear. It should get a descriptive name so the aspect-adjustment code is easier to read and maintain. Behaviour must stay exactly the same.

Two methods in AdjustAspect do the same thing. Each guards against a missing camera object, calls `camera.GetComponent<Camera>()` into a local named `cComponent`, and logs the Japanese "no Camera component on gameObject" message and returns if it is null. The second method then calls `Adjust(cComponent, width, height)`. The "c" prefix says nothing, so I'm renaming the local to `cameraComponent`. That matches the `camera` game object it comes from and makes clear it is the component, not the object.

This is a pure rename local to each method. I'm not pulling the repeated lookup and null check into a shared helper. That would be the bigger refactor the duplication suggests, but it is out of scope for a naming cleanup. In both methods I have to update the declaration, the null check, and, in the second, the argument to `Adjust`. I'll also confirm nothing else in either method still refers to the old name. The log text and early returns stay untouched. No new test is needed. The existing behaviour with a missing component and with a valid camera should simply still hold, and a successful compile confirms the rename is complete.